The local texture variables in the menu's content-loading code carry a stray "1" in their names, such as highscoreButton1Texture, switchToPlayButton1Texture, exitButton1TextureHover, and likewise restartButton1Texture in the game screen. There is no second variant of any of these buttons, so the suffix suggests a numbering scheme that does not exist and makes the code harder to read. The names should describe what they hold, one normal and one hover texture per button, with no change to which assets load, where the buttons sit, or what they do.

In the menu's load method, each button gets two locals: a normal texture and a hover texture, both loaded from the ButtonTexture folder. Every one of them has a "1" wedged into its name, for example switchToCreditsButton1Texture and switchToCreditsButton1TextureHover. These locals are passed straight into the Button constructor for switchToPlayButton, switchToHighscoreButton, switchToCreditsButton and exitButton, which share x=150 and size 300x100 and stack downward from y=225. Nothing else refers to them. The "1" carries no meaning. Only one texture per state is ever loaded, so a reader is left wondering where the "2" is.

The fix is a plain rename: drop the "1" so each pair reads as highscoreButtonTexture / highscoreButtonTextureHover, and so on. I keep the existing prefixes, including switchToPlay and switchToCredits, even though the highscore texture doesn't follow the same switchTo pattern. Making those consistent too would be a larger naming change than I need. The goal here is only to remove the misleading digit. I also considered moving these locals into fields or a helper that loads a normal/hover pair by base name. The paired "_button" and "_button_hover" asset paths do suggest that. But it would change structure rather than naming, and it isn't what's being asked for, so I'll leave it alone.

The same pattern appears in the game screen's load code, where restartButton1Texture and restartButton1TextureHover feed the restartButton constructor. I'll rename those in the same pass so the convention matches across both screens. The nearby pauseButtonTexture and pauseButtonTextureHovered fields already have no digit. I'm not touching their "Hovered" spelling, because they are fields and may be used elsewhere. All of the renamed identifiers are method locals, so the edit can't reach outside their methods. I do still need to check that no other screen or file uses the same "Button1" naming before I call the cleanup complete.

Behaviour must not change. The asset path strings, the constructor arguments' coordinates and sizes, and the onClick wiring all stay exactly as they are. The practical checks are that the project compiles, since any missed reference would be a compile error, and that each button still shows its own normal and hover image. A swapped argument during the rename would compile but show the wrong art, so I'll check each constructor call's pairing by eye.